The options window in the battle select hub has no way to reach the Google Play achievements and leaderboard. Players cannot open them from the hub at all. The window should include a Google Play entry that opens them, so this part of the game is reachable.

The scene builder's OptionsWindow creates the window image and then its children in a fixed order. Child 0 is the title, 1 is language, 2 goes back to the menu, 3 is music with its mute mark at child 0, and 4 is sound effects, which holds the SoundOff sprites and a "Muted" child. Nothing in that list leads to the achievements or leaderboard, so the hub has no route to them. I want to add a sixth child to the window, a "Google Play" UI object, and attach the OpenAchievements component to it. That component probably handles the calls into the Google Play services. Adding it last keeps indices 0 to 4 where they are, so code or tests that look up those children by position should still work. I also have to extend the summary comment to describe child 5.

The new object is created through B.UI, and its look probably comes from that call. I still need to check that the layout gives it room and that it holds both buttons the comment mentions. I can't yet say whether OpenAchievements needs a signed-in player, so that still needs a look. A test should load the hub and check two things: the options window's child 5 exists and carries OpenAchievements, and the existing children keep their indices.